The estimate (見積) service is gaining many server operations: negative quantities, bulk sort, group simulation, initial-data loading, sub-estimate suppliers, markup-rate editing, external detail reads, full-detail writes, and more. None of these has a status code for success or failure today. The shared status constants only cover the existing E010 operations, so the new methods cannot set a status. The client also cannot tell, for each call, whether it worked. Each new operation needs its own outcome codes, following the same per-operation style the other E010 operations already use.

The constants namespace K_ESCOMPASS_COMMON_LIB.Constant holds one small nested enum per service operation, ordered alphabetically by name. Each enum lists the possible outcomes of that operation: ERROR/SUCCESS, FAIL/NORMALLY, NG/OK, ERROR/PROCESS_NORMAL, FAILURE/SUCCESS, and sometimes longer mixtures such as CAN_NOT_READ_DB, ERROR, SUCCEEDED, SUCCESS. Service methods call setStatus with one of these members before returning through returnResponse. That status is how the outcome travels alongside the return value.

The new partial files of E010_Mitsumori already call ServiceStatusConstant.E010_SURYO_MINUS.ERROR and SUCCESS, E010_GET_MITSUMORI_INITIALIZE_DATA.FAIL and NORMALLY, and E010_GET_GROUP_SIMULATION_DATA.ERROR and SUCCESS. None of these exist yet, so those files will not compile until the constants are there. The same holds for the rest of the new operations: the detail list reads (kamoku-betsu, shibori-komi, hikaku), the sub-estimate supplier reads and writes, the display column header and pattern reads, and the string helpers for cutting spaces and converting to 20 and 32 characters. It also covers adopted-supplier deletes and updates, markup-rate editing, the building (tou) master list, bulk discount recalculation, and display unit-price updates.

I could reuse one generic ERROR/SUCCESS enum for all of them, but I won't. The existing code consistently gives every operation its own type, named after the operation. That keeps the status name self-describing in logs and on the client, and lets one operation's outcomes change later without touching the others. So I add one enum per operation and slot each into its alphabetical place among the existing E010 entries.

The member names have to match what each method actually reports, not a single template. GetMitsumoriInitializeData uses FAIL/NORMALLY like the neighbouring read operations. The detail and tekiyō reads for external data use NG/OK. The display column reads use FAILURE/SUCCESS. The text conversion and space cutting helpers use ERROR/PROCESS_NORMAL, like the existing E010_CHANGE_TANKA_IKATSU. The generation-number check gets only NORMALLY, which is unusual. It is probably because that check does not report a failure through the status, but I want to confirm against its caller. Member order matters a little: the failure member comes first in the two-member enums, as in most of the existing ones. If anything compares underlying values rather than names, the new enums then behave like their siblings.

Other pieces probably move together with this. IE010_Mitsumori needs the new method signatures. The Procedure constants need the new stored-procedure parameter keys, such as UpdateMinusSuryo, SortMeisaiIkatsu and WriteGroupSimulation. The WebService data objects need their new parameter and result types. I still need to check how the client reads these statuses, by name or by value, to be sure nothing there expects a fixed list. I must also make sure that no new name collides with an existing enum in the same class.

A test should pin down the status each new method sets on both paths. For example, SuryoMinus should report ERROR when the minus list cannot be built, and SUCCESS when the update procedure returns success. GetMitsumoriInitializeData should report FAIL whenever any of its master reads comes back null. GetGroupSimulationData should report ERROR when the simulation list is null. Beyond that, a build of the service project is the main check that every status referenced by the new partial files actually exists with exactly the member names used.